The `DraftsTypes.Info` structure types its software member as `evteto.esx.settings.hosts.software.SoftwareInfo`, while the cluster software service and `InstalledImage` are being moved onto a single shared `evteto.esx.settings.SoftwareInfo`. Draft info should use that shared type as well. Then callers can pass a draft's software description to and from other esx settings APIs without converting between near-identical per-namespace types.

Right now `Info` holds `software` as `evteto.esx.settings.hosts.software.SoftwareInfo`, and `GetSoftware`, `SetSoftware` and the nested `Builder` constructor use that same type. Related bindings are moving to one `evteto.esx.settings.SoftwareInfo`. The `Software` service's `Get` and `GetDefaultImage` in `evteto.esx.settings.clusters` now return it, and `InstalledImage` stores it. If drafts keep the hosts-specific type, they no longer line up with those bindings. The smallest fix is to retype the field, the getter and setter, and the `Builder`'s field and constructor parameter to the shared type. I don't want to add an adapter or keep two overloads, because the other bindings are being retyped directly rather than wrapped.

The `_GetType` and struct-conversion paths probably resolve the type by name through the binding type definitions. I still need to check that the type definition for the `software` field points at the shared structure, or converting a `StructValue` could produce the wrong class. Any callers that build `Builder` with the hosts type will need updating. A test should round-trip a `StructValue` through `Info`, confirm `GetSoftware` comes back as `evteto.esx.settings.SoftwareInfo`, and confirm that a null `software` still reaches validation unchanged.